In the strip renderers, the local holding TargetObject's position is named `eu`. That name says nothing about what the value is, and it reads like a leftover. In both UpdateLastPoint and AddLine, this value is the centre point that the two edge points are offset from. The name should say so. This is part of a small readability cleanup of the trail and strip rendering code. Behaviour must not change.

In LiveStripRender, both UpdateLastPoint and AddLine read TargetObject.position into a local called `eu`. They rotate StripDirection by TargetObject.rotation, then build build1 and build2 by adding and subtracting half of TrailerWidth along that direction. So the value is the midpoint between the two strip edges, and the name `eu` hides that. I'll rename it to `center` in both methods. The logic stays exactly as it is: same offsets, same vertex indexing, same segment-parity check on vertLen. Nothing outside these methods reads this local, so the rename can't break any callers or serialized fields.

ManeuverStripRender has the same two methods with the same `eu` local, so I'll rename it there too and keep the two classes alike. While I'm tidying, LiveTrajectorRender's `sqrtStepDistance` holds a squared value, not a square root, so it should become `sqrStepDistance`. A few `new Vector3(1, 1, 1)` and redundant float casts elsewhere can be simplified at the same time. No new test is needed. Existing strip output should be unchanged vertex for vertex, and a compile check covers the rename.